The form crashes when someone types something non-numeric into either "Less: Excess Credit carried forward to subsequent tax period" box (the part1_tb2_xv_r or part1_tb2_xv_a field). Entering text like "abc" or a stray symbol should not throw. It should count as invalid, the same as a positive value. The user then gets the usual "should be negative" message, or focus is returned to the offending box.

Right now, both the message-building code and the later validation path check the two fields the same way. If part1_tb2_xv_r.Text or part1_tb2_xv_a.Text is non-empty, they call Convert.ToDouble on it and flag the value when it is greater than zero. Convert.ToDouble throws a FormatException on anything it cannot parse, so a typo in either box becomes an unhandled exception instead of a validation failure. That affects all four spots: the two that append "Less: Excess Credit carried forward to subsequent tax period should be negative." to sMessage, and the two that call Focus and return false.

I'll switch each check to double.TryParse. A value fails if the parse fails or the parsed value is greater than zero. Unparseable input then takes the same path as a positive number: same message, same focus-and-return-false. I'm deliberately not adding a separate "must be numeric" message, to keep the scope small. The Length > 0 guard stays, so an empty box is still accepted. Zero and negative values still pass. TryParse uses the current culture, as Convert.ToDouble does, so number formats that parsed before behave the same. Each block gets its own local xvValue, which is fine because the declarations sit in separate scopes.

Tests should check that a non-numeric entry in each field produces the negative-value message and makes validation return false with focus on that box. They should also check that "-5", "0" and an empty box still pass.